Generating the connection sketch page currently fails whenever no template PDF is configured. The code always tries to open a template file beside the application, even when the template file name is empty. It should still be possible to produce the page with only the written text, leaving out the background template, when no template is set.

Right now the method builds the template path by joining sh_CaleAplicatie() with sh_SchitaBransamentFisier and passes it straight to XPdfForm.FromFile. When sh_SchitaBransamentFisier is empty, that path is just the application directory. Opening it probably throws, or at least does not give a usable form, so the whole page fails before any text is written. Later the form's PageNumber is set and it is drawn across the full page rect. That also assumes the form exists.

I want to treat an empty file name as "no template". In that case I keep the form variable null and only set PageNumber and call DrawImage when it is not null. The text-writing branches keyed on sh_TipSchitaBransamentZona stay as they are, so the page still gets its content. I am only checking for an empty string. A name that is set but points to a missing file should still fail loudly, not be skipped quietly. I still need to check whether sh_SchitaBransamentFisier can ever be null rather than empty. A test should produce a page with an empty template name and confirm the text is written and no exception is thrown. A second test should confirm a page that has a template still draws it.